On the end screen, a personal best is lost unless coins and distance both beat their stored records in the same run. For example, 50 coins against a record of 40, with 150 m against a record of 200, saves nothing. Each beaten value should be kept on its own, and "NEW RECORD !!!" should still appear only when both are beaten. Separately, when the network comes back with game services in use, only the first Google button reappears. All of them should be shown again.

Right now the end scene reads DistanceRecord and CoinsRecord and writes both only inside the branch where Coins > RecordCoins and Distance > RecordDistance. The else branch just sets "WELL DONE !", so a single improved value is thrown away. I'll leave the both-beaten branch as it is, since it already saves both values and shows "NEW RECORD !!!". In the else branch I'll save each value that beats its own best, each with its own strict comparison, so ties save nothing. Keeping the saving inside the existing message branches is simpler than restructuring into separate message and save decisions. I'll update the comment too, because it currently describes the old rule.

In the network-restore branch under UseGameService, only GoogleButtons[0] is reactivated. I'll loop over every entry in GoogleButtons. The final else branch, reached without game services, still deactivates only index 0, and that probably needs a look.

The test should pin three things. A run with more coins but less distance shows "WELL DONE !", saves the new coin record and leaves the distance record untouched. A later run that beats both values shows "NEW RECORD !!!" and saves both. For the buttons, every Google button should be active again after the network returns.